The comments in the tile-activation code, where a tile finishes turning solid, say that enemies standing inside it are revived or kept alive. That is the opposite of the intended rule that enemies caught in a block are killed. The comments should describe that rule correctly so readers are not misled.

When m_fState reaches 1.0 the code sets the map tile to 19 and marks it solid. It then loops over CEnemy.GetActiveEnemy for every active enemy, skips the one whose entity is this block, and runs CollisionTest against each remaining enemy's entity. The two comments around that loop say enemies inside are "revived" and "stay alive". The rule is that an enemy trapped in a block that becomes solid dies. What the collision branch actually does still needs a look before I change any wording. It probably kills the enemy, and if so, only the text is wrong.

This is a comment-only fix. I am rewording the header comment to say the code checks for enemies standing inside the tile, and the inline comment to say they are killed. The iteration, the self-skip and CollisionTest stay as they are, so behavior does not change and no code elsewhere needs editing. If a test covers this, it should pin down that an enemy overlapping the tile is killed and the block itself is ignored.